In the Solrenix.Converter encryption helpers, the local DES provider variable in both `Encrypt` and `Decrypt` is called `cryptoProd`. The name is unclear and reads like "product" or "production". It should be renamed to something that plainly says it is a crypto provider, so the code is easier to read. Behaviour must stay exactly the same.

`Encrypt` and `Decrypt` each build a `DESCryptoServiceProvider` from the given Key and IV and store it in a local named `cryptoProd`. They then wrap a `MemoryStream` in a `CryptoStream`, using that local's `CreateEncryptor` in one method and `CreateDecryptor` in the other. The abbreviation is unclear at a glance, and nothing in the code needs it to be short. So I am renaming the local to `cryptoProvider` in both methods, which matches the type it holds.

This is a rename only. The stream setup, the writer and reader handling, and the trailing-newline check in `Decrypt` all stay as they are. The variable is local to each method, so nothing outside them can refer to it, and no other file needs to change. I am not restructuring anything else here, such as adding `using` blocks or changing the cipher type, because that would change behaviour and is beyond what is asked. Existing tests, if there are any, should still pass. A round-trip test should confirm that `Decrypt(Encrypt(text, key, iv), key, iv)` returns the original text.